Clients have no way to ask the PriteTra server what state one of its components is in, or what settings it runs with. There should be server processes that take a component key and report whether that component is running and which parameters it has. This lets tools and other components check a holder's status without guessing.

The PriteTra server starter registers its components one by one with AddComponent: the enum and authentication holders, LoginHandler, ReportHandler, the validation handler, the timestamp holder and so on. None of them answers a request about the state of another component. I am writing a small handler that serves two processes, GetServerHolderState and GetServerHolderInfo. It looks the key in HolderName up through Starter.CurrentStarter and returns the ExecutionState, and for the info process it also returns the settings. A handler only answers if it is registered, so the starter needs one more AddComponent line next to LoginHandler. Building this into each holder would spread the same lookup everywhere.

There are edge cases. A key that is missing or unknown, or a starter that is null, should give NotStarted and an empty parameter list instead of an error. A test should pin down that a registered running component reports Running and a SortedList of parameters. It should also pin down that an unregistered key reports NotStarted.